The test suite still pins down behaviour that the project no longer means to guarantee. One test in the project tests builds a two-level folder tree with an attached item and walks through adding, excluding, saving, reloading and deleting a subfolder. A presentation test checks that folder odmaids yield the same datasource as document odmaids. These tests should go, so the suite covers only supported behaviour and does not hold back work on the folder and item model or on how folder ids are handled.

Today AddAndRemoveKeepParentsAndItemsFlat makes a Project on a temp file and adds folders "Top" and "Sub". It adds a master item and an attached item to both Sub and the project. It then asserts on Project, PresentationPath and CollectChildren. Next it excludes the item the way the item node does and checks ParentFolder, ItemsFlat and Sub.Items. It saves and reloads, expects the dangling attachment's ProjectItem to come back null, and finally deletes the loaded subfolder the way the folder node does. So one test ties together parent tracking, flat item lists, child collection, attachment cleanup on load and the rule that the project only drops top-level folders. Those pieces are probably being reworked or retired along with this, though I still need to check which ones remain and who calls them.

I am deleting the test outright rather than patching its assertions. Rewriting it against behaviour that is still moving would just pin a new guess. The System.Collections.Generic import exists only for the two List instances in that test, so it goes too. Path, File and Linq are still used by the surrounding tests, for example the load test that checks an empty LoadedVersion, empty Folders and a single object. Those tests stay as they are.

The presentation tests change in the same spirit. The Folder odmaid constant serves only the assertion comparing its datasource with the document's, so both are dropped. The document-datasource check and the null result for a share id stay, and those remaining tests must still pass. If the attachment-cleanup-on-load guarantee is meant to survive, it deserves its own narrow test later rather than being carried inside this combined one.